This is a small readability cleanup in the Colposcopy form code. Two string literals, the "Rollback" dialog caption and the "=== Rollback Using DbTYpe Image (Old) ===" log line, carry an interpolation prefix but contain no placeholders, which misleads readers. In the month-rollover logic that bumps the "to" date by one month, the local names `to` and `y` are too terse to show what they hold. The goal is clearer code with identical behaviour: the same dialog text, log text and date results.

The rollback menu handler shows a confirmation dialog whose caption is written as `$"Rollback"`, and it later writes `$"=== Rollback Using DbTYpe Image (Old) ==="` to the migration log through `ClassLogManager.Write`. Neither string has braces, so the `$` does nothing and only suggests that a value is meant to be substituted. I drop the prefix so both become plain literals. The resulting strings are identical, so the message box and log output stay the same. I leave the "DbTYpe" spelling as it is, because anything that searches the log may rely on that exact text.

Further down, the code parses `toDate[0]` as the month, increments it when it is below 12, and otherwise sets it to "1" and increments `toDate[1]` as the year. The comment above it already explains the month/year reading and the December rollover. The locals `to` and `y` give no hint of that, so I rename them to `toMonth` and `toYear`. I also remove the redundant parentheses in `(to).ToString()`. I could rewrite the block around `DateTime.AddMonths`, but that would change the parsing and error paths that the surrounding `catch` handles, which is beyond a rename. The `Convert.ToInt32` calls and the `< 12` condition stay unchanged.

Because none of this changes behaviour, the edge cases to recheck are the ones that already exist. "12/2023" should still become "1/2024", and "3/2024" should still become "4/2024". A test of this logic should pin those two cases, plus a non-numeric part still reaching the `catch`. No other code is touched.